Several interop wrappers in this file call helpers with opaque short names like ajtf, ajtj, ajuw and akaf. From the call site you can't tell what they do. Rename these helpers to names that say what they do, such as tidying a vector or doing an uninitialized copy, so the release and copy wrappers can be read and checked.

Right now ReleaseChvBuffer, ReleaseChwBuffer and ReleaseCjcBuffer each pass their buffer pointer to a terse helper. ajtf, ajtj and ajuw tell me nothing about their job. AllocateViewRange forwards first, last and destination to akaf and casts the chx value to cim*. Going by how each wrapper uses its helper, the release helpers probably tidy a vector (free its storage and reset it), and akaf probably copies a pointer range into uninitialized memory and returns the end. I'll call them TidyChvVector, TidyChwVector, TidyCjcVector and UninitializedCopyViewPointers. That matches the naming going on elsewhere: TidyCloudPointVector, PushBackCloudPoint, UninitializedCopyCloudPoints.

I could fold the wrappers into their helpers instead, but that would change the call surface for other callers. So I only rename, and keep the arguments, the cim* cast and the return value exactly as they are. The declarations of the helpers and any other callers need the same renames or the build breaks, so I still need to find those. Behaviour doesn't change, so a successful build plus the existing release and copy paths acting as before is the real check.